There is no test today for the replay button in the match input tests. Pressing it should ask the server to replay the last input and should stop the playmat from taking input. Pressing it again should cancel the replay without sending anything more. Pressing it while the player is partway through a selection should do nothing. This flow touches input, selection and outgoing messages, so I want a regression test that pins all of it down before anyone changes those parts.

The test class already builds match scenes from components, offers selection messages through a helper, and reads outgoing JSON through `session.TryTakeOutgoing` and `sent()`. The replay button lives elsewhere, as components under a `ReplayState` object: an Animator, a `SendReplay`, and a `ToggleReplayFromInput`. I need the `phoenix` and `phoenix.match.messages.components` namespaces imported to reach those types. I'm assuming that is where they live. The test builds the input stack first (InputManager, ClickAndDrag, PlaymatInput, ToggleSelectAllAttackers), then the replay state with a child button object. It offers a SelectionWithTargetsAndActionsRequired with the stack empty and one target, entity 6 with ability.rally, so that a real choice exists.

The mid-selection case matters most. I select entity 6 on the current `IEntityListSelection` and then toggle replay. I run two frames because the components probably act a frame later, and I expect nothing to go out. After I unselect and toggle again, exactly one message should be sent: type Replay, gameID g1, queueName MyLastInput. I compare it with `JToken.DeepEquals` so key order cannot matter. I also check that `ReplayStarted` is true and that `input.IsIdle` is false, which shows that input is blocked while the replay runs.

The third toggle is the cancel path. `state.Canceled` should become true, `ReplayStarted` should go back to false, and no second message should be sent. Checking that the queue is empty after the cancel rules out a bug where cancelling sends a fresh replay request. If any of these members are not public on the components, they need a check and perhaps exposing. I still need to confirm that two frames is enough for every transition, including the animator-driven ones.